In several forms, the code that re-opens a channel's TCP connection does it in two steps. It builds a new Socket into a throwaway local, then copies that into the matching `user.clientSocket_*` field. The locals are never used again. Their names do not always match the channel: `clientSocket0_LVDS` feeds `clientSocket_SPORT`. In some places the local has the same name as the field. This makes readers wonder whether two different socket references exist. I want these spots to read plainly, with exactly the same behaviour as today.

Each channel block in this file works the same way: RS485, RS232, CAN, the LVDS/SPORT one, SPI and I2C. It checks whether `user.clientSocket_X` is not connected and whether that channel's checkboxes are ticked. If so, it creates a new `Socket` (InterNetwork, Stream, Tcp) in a local such as `clientSocket0_RS485` and assigns it to the user field. Every later call goes through the field, not the local. That includes `BeginConnect` with the port from the transceiver object and the `AsyncWaitHandle.WaitOne(2000, true)` wait in the RS232 block. So the local is dead as soon as the assignment finishes.

The cost is readability rather than correctness. The extra line suggests the local matters later, so a reader has to scan the rest of the block to confirm it does not. The names make it worse. `clientSocket0_LVDS` ends up in `clientSocket_SPORT`, and the trailing zero in these names has no clear meaning. In other forms the local is called `clientSocket_RS485` or `temp_TCPSocket_CAN0`, which looks like shadowing or a second socket. Assigning the new instance straight to the field removes all of that. The existing comments still hold unchanged: a disconnected or closed Socket is not reused, and a fresh one takes its place.

The repetition invites pulling "create socket, begin connect, wait" into a shared helper. I am not doing that here. The blocks differ in their guard conditions, ports and surrounding try/catch handling, and the SPI block sits one nesting level deeper. A helper would change control flow and error handling in ways I would then need to verify channel by channel. Folding the temporary into the assignment is a purely local edit that cannot change behaviour. It keeps the step small and easy to review. A helper can come later on top of cleaner code.

I still need to confirm that no local is referenced further down its block, for example in a catch clause or a log message. The compiler will flag any leftover use once the declaration is gone, so a clean build settles it. The guard conditions themselves stay exactly as they are. This includes the mix of `&` and `&&`: I am only touching the socket construction. The old Socket object that the field pointed to is handled no differently than before. Whether it gets closed elsewhere still needs a separate look, and this edit does not affect it.

The same pattern appears in other forms, and I want to fix all of them together so the codebase reads consistently:
- The per-channel reconnect path that uses `temp_TCPSocket_*` locals.
- The config socket assigned to `evalboard.clientSocket_config`.
- The reset that replaces all six channel sockets when returning to the board-config menu.
- Another form's RS485/RS232/CAN connect blocks with same-named locals.

There are probably a few more of the same shape, SPI and I2C included, and I will search for `new Socket(` / `new System.Net.Sockets.Socket(` followed by a field assignment to catch them.

Since behaviour should not move, a test should pin down three things. First, when a channel's socket is disconnected and its boxes are checked, the reconnect leaves a new Socket instance in the user field, different from the previous one. Second, that instance is the one `BeginConnect` is called on, with that channel's `Transceiver_TCP_Port`. Third, unchecked channels keep their existing socket. Beyond a clean build, I would disconnect and reconnect each channel against a board to confirm nothing changed.